Several parameter model classes carry stray comment lines that just restate the class and member name, such as "// ReadOnlyParameterFloat.Value", placed next to the #region markers. They add no information, clutter the code and can drift out of date. Remove them so only the regions and members remain, with no behaviour change.

In the read-only parameter classes (ReadOnlyParameterFloat, ReadOnlyParameterVersion, ReadOnlyParameterMultiState, ReadOnlyParameterString), each Value override carries a comment giving "ClassName.Member". Sometimes it sits just above #region Value and sometimes between the region and the property. The same pattern appears in the editable parameter classes: ParameterEditBase.IsOemModeEnabled, ParameterCodeInput.Value, ParameterSingleError.Value and ReadFromDevice, and ParameterSchalttest.ReadFromDevice and WriteToDevice. They mostly repeat what the surrounding #region names and method signatures already say. The leading tab inside them is unclear, and they would mislead if a member were moved or renamed.

I am deleting them rather than rewording them into real documentation, because they carry no intent worth keeping. The #region/#endregion pairs and all getters, setters and overrides stay untouched. I will also check other model files for the same leftover "Class.Member" comments. Since only comments change, nothing needs a new test. A clean build and the existing tests passing are enough to confirm nothing else moved.